The room-restoring and puzzle-handling code in the ChangeRoom component is hard to read. Temporary variables carry numbered names such as localPosition2, position3 and flag2. The scale handler's flags do not say what they record. The foreach loops name their loop variable transform, which shadows the component's own transform property, and the jewel-check method is misspelled ChechHouseki. I want these names made clear and consistent so the save-restore and puzzle logic can be followed and changed safely. Game behaviour must stay exactly the same.

When a save is loaded, ChangeRoom walks the NazoFlag array. For each solved puzzle it hides one UI child, nudges one or two Room3DObj transforms to their solved positions, and shows another UI child. Each of these blocks declares its own Vector3 scratch variable, and the names drift from block to block: localPosition, localPosition2, localPosition3, position2, position3. The numbering says nothing, and "localPosition" is wrong in places because the same variable is later reused for a world position, as with Room3DObj[15].transform.position. I want one plain name, position, in every block.

Each of these blocks is the body of its own if statement, so sibling scopes can each declare a local called position in C#. What I still need to check is whether the enclosing method declares a position at method scope. The existing position2 and position3 suggest a plain position exists somewhere nearby, and C# rejects a nested local that reuses a name from an enclosing scope. If that earlier variable sits in a sibling if block, the rename compiles. If it sits at method level, I have to rename that one as well. The compiler will settle this.

The scale handler is the next spot. In the "L" branch, flag records whether any of B, C or D under RoomObj[39] was active before they are all cleared. The "R" branch does the same with flag2 for E, F and G. The later `if (!flag)` reads as noise. Calling them leftHadWeight and rightHadWeight says what they mean: whether the pan already held something. The conditions, the clearing calls and the ItemFlag[2] check that follows stay as they are.

In SetEffect and SetEff the foreach variable is named transform. Inside a MonoBehaviour that hides the inherited transform property, so a reader can easily take transform.position for the component's own position rather than the child's. Renaming it to child removes that trap. In SetEffect only the loop body's reads of name and position change. In SetEff, int.Parse reads child.name instead.

ChechHouseki becomes CheckHouseki. It is private, so any direct calls should be in this class, and I have to update every call site here to match. I also need to check that nothing reaches it by string, through Invoke, SendMessage, or a serialized UI event in a scene or prefab. A string lookup would fail quietly at runtime instead of at compile time. I'm choosing plain renames over pulling the repeated "hide UI, move object, show UI" pattern into a helper, because the goal is readability with no behaviour risk. A refactor into helpers would change the shape of many blocks at once and make this harder to review.

None of this should change behaviour. What I need to confirm is that the project compiles and that nothing finds CheckHouseki by its old name. After that, a manual pass should load saves with NazoFlag entries 15, 18, 19, 34 and 37 set and confirm the same objects land at the same coordinates. It should also use the scale with weights already on each pan and with empty pans, to show the item-return path still fires only when a pan was empty. And it should complete the four jewels under RoomObj[50] to confirm the jewel check still triggers.